The global guild battle screens have three faults. When the server sends a battle info message with no pair information, the client crashes instead of showing the battle. When the guild master issues a command on a building the client has no data for, the command notice also crashes. And spectators, who belong to neither team, see every notice prefixed with the same team colour, whichever guild the notice is about. The screens should survive missing data. A command on an unknown building should read as an attack call. Spectators should see red or blue according to the guild the notice concerns.

Three separate faults live in this class. In the battle info handler, the code already checks `msg.pair_info` for null a little earlier, then reads `msg.pair_info.room_info_a.room_id` and `room_info_b.room_id` directly to set `m_iTeamIDRed` and `m_iTeamIDBlue`. When the server omits pair info, that throws. I'll guard the two assignments with the same null check. The team IDs then simply keep their previous values. That seems acceptable, since the red and blue names are set unconditionally just above, and the member counting below doesn't depend on these lines.

In the master command handler, `GetBuildingData` returns null for a building that isn't in `m_kBuildInfoList`, and `kBuilding.m_iOwnerID` is read without a check. I could return early, but then no notice would show at all. Instead I'll treat an unknown building as one that isn't ours to defend, which matches how `SYSGuildBattleSystem.OnRecMasterCmd` is described as behaving. That is probably worth confirming there. I pass 0 to `GetSide` when the building is null, and I also require `kBuilding != null` before choosing the defence text. That way an unknown building always falls through to `UI_GuildWar_ActFight`, even if `GetSide(0)` happens to equal my side.

In `_GetNoticPixText`, the participant branch compares `IGuildID` against `m_iMyTeamID`, which is right. The spectator branch, though, compares `m_iTeamIDRed == m_iMyTeamID`. That comparison can't be true, because we only reach it when `m_iMyTeamID` matches neither team. So every spectator notice says blue. The fix is to compare `m_iTeamIDRed` with `IGuildID`, and to update the comment to say so. There is a possible type mismatch: `IGuildID` is a uint and the team IDs are probably ints. I'll keep the comparison as written and only check that it compiles.

Tests should cover four cases. A battle info message with null `pair_info` must not throw. A master command for a building id absent from the list must produce the attack text. A spectator notice for the red team's ID must give `UI_GuildWar_RedGuild`, and one for any other ID must give `UI_GuildWar_BlueGuild`. Participant notices must still give my guild or the target guild as before.